Two report problems need fixing, and tests should lock the fixes in. A report stored only at a non-zero version, such as 2, cannot be opened after it is downloaded. Building a master report with "loop" subreports a second time should give the same lines as the first build, not pile up extra subreports.

Today the controller lookup always builds the template file name for version 0. If the only local copy is ver#2.repx, lookup fails, much like the "none" case that throws FileNotFoundException. The fix is to fall back to the highest local `rep_name#N.repx` when the version-0 file is missing. To test it, I save "ver", save a template "ver#2" that holds a control named ver_2, and upload it at version 2. Then I delete the local ver#2.repx, so the file can only come back through DownloadReport. Last, I assert that GetReportController("ver", "默认") loads a report where FindControl("ver_2", true) is found. If the file still exists when the lookup runs, the test proves nothing, so deleting it first is the point.

For loops, the loop branch of BuildReport always creates a new XRSubreport and adds the BeforePrint handler again. So a second build keeps stacking subreports and handlers. The fix reuses the control found by key and removes the handler before adding it. The existing loop test only builds once, so I repeat the same assertion on a second BuildReport call. Both calls must return exactly "1 主", "1 第一", "1 第三".